The prefab-building code has a small collider helper that claims to add any kind of 2D collider, but it only ever works for boxes. Asking it for a circle or polygon collider would compile and then fail with a null reference at run time. Every caller already wants a box and repeats the box type by hand. I want the helper to say plainly that it makes a box collider, so a wrong use is impossible and the call sites are shorter. Also fix the player prefab's summary, which wrongly says the body is the Rigidbody2D.

The static `Box<T>` helper is constrained to `T : Collider2D`. It adds a `T` with `go.AddComponent<T>()`, then casts it with `box as BoxCollider2D` to set `center` and `size`, sets `isTrigger` on the generic reference, and returns it as `T`. The only part that needs the generic type is the call to `isTrigger`. The part that does the real work depends on the object being a `BoxCollider2D`. If anyone passes `CircleCollider2D`, the cast gives null and `b.center` throws. The constraint promises more than the body can deliver.

Every caller passes `BoxCollider2D`: the ground, platform and pit tiles, the obstacle `CollisionTransfer` builder, the player's Body and Checker parts, Kata's hands, body and foot, and the raindrop box on the camera. The circle colliders in the player prefab, Foot and Magnet, are made directly with `AddComponent<CircleCollider2D>()` and set up inline. They never go through this helper. So the generic parameter adds no flexibility. It only adds noise at every call site and a hidden failure mode.

I could keep it generic and branch on the collider type. I could also add an overload per collider shape. Both add code for shapes nobody asks for. Another option is to keep the generic and tighten the constraint, but C# cannot constrain to one concrete sealed-ish class in a way that helps here. The simplest honest form is a non-generic `Box` that calls `AddComponent<BoxCollider2D>()` and returns `BoxCollider2D`. Then the cast and the temporary variable go away, and `center`, `size` and `isTrigger` are set on the same typed reference. This is what I'll do.

Every call site has to drop the `<BoxCollider2D>` type argument. The values returned go into `block.triggerCollider`, `block.cachedCollider`, `transfer.cachedCollider`, `player.standCollider`, `kata.rightHandCollider`, `kata.leftHandCollider` and `pups.raindropBox`. Before, with `T` as `BoxCollider2D`, they received a `BoxCollider2D`, and the new return type is the same. So those fields keep working without edits. The later `pups.raindropBox.enabled = false` and the `CircleCollider2D` setup lines stay as they are. The helper still uses the `center` property, as the existing code does, so nothing changes about which API it relies on.

While I'm in the player prefab, I'll fix its summary. It says "The body is a Rigidbody2D", but the "Body" part is a trigger box collider on the PlayerBody layer. The rigidbody belongs to the player object as a whole. Rewording it to say the player has a Rigidbody2D that the ground pushes back up makes it accurate without changing the rest of the description.

There is no behavior change to test beyond making sure nothing regressed. A check should build each prefab and assert the box colliders: the ground at center (2, 1) and size (4, 2), not a trigger; the platform's two boxes at (3, 0.5) and (6, 1), one a trigger and one solid; the pit at (2, -2) as a trigger; the player Body at (0, 1) and (1.3, 2) and the Checker at (0, -0.5) and (0.6, 1), both triggers; Kata's hands at size (2, 2), her body at (0, 6) and (4, 12), and her foot at (0, 0.5) and (4, 1); and the raindrop box at size (16, 2), disabled. That pins down that the fields still reference the right components.